The spell-casting test still expects the charge message to name the spell "Bola de Fuego". The displayed spell name is now "Fireball", so the assertion no longer matches. The test should expect the English name so it checks real behaviour and passes again.

The test drives the world through `_mundo.Ejecutar`. It checks the HUD text and asserts that no raw "magia_" keys leak into the screen output. It then releases Mouse0 and expects the result to contain "Bola de Fuego charged ×". The charge message is built from the spell's display name. That name is now probably "Fireball", since the HUD strings around it are already English, such as "Estimated damage: ". Only the expected string is out of date.

I'll change the expected text to "Fireball charged ×" and keep the rest of the test as it is. I'm not loosening the check to just "charged ×". The point of this assertion is to prove that the localized name reaches the message, and a looser check would miss a regression to a raw key or to the old name. No other code file changes with this fix. I should still check whether other tests or fixtures expect "Bola de Fuego".